The JT utility helpers are full of explicit casts that do nothing. A component is cast to ICadEntity or ICadDagComponent before its Name, Id or imported attributes are used. Export options are cast to ExportOptions to read ConcealNames. Breadcrumb paths are cast to IdBasedPath<int> before Path, AddId, Clear or AddPath is called. This noise makes the unit-attribute switch, the dead-assembly merge and the path rewriting harder to read and review. I want these members reached directly, with unchanged behaviour. The same clean-up applies to an object cast in the named-view comparison elsewhere.

Today many member accesses in these helpers go through a cast to an interface or base type. MakeUniqueNodeName reads ConcealNames through a cast to ExportOptions. The OriginalUnits switch casts dagComponent to ICadEntity in each of its twelve cases. ReplaceLastPathId casts both breadcrumb paths to IdBasedPath<int> on every loop pass. MergeDeadAssemblyIntoPart casts targetPart and fromDeadAssembly to ICadDagComponent, ICadEntity or ICadDagBase whenever it copies attributes, supplemental geometry, GDT annotations or views, resets fingerprint ids, or sets Name and PublishedName. The logic is sound. The casts just bury it.

The need is readability. The casts add nothing the compiler does not already know. ICadPart and ICadAssembly probably inherit ICadDagComponent, ICadDagBase and ICadEntity, so Name, Id, ViewCount, AddView and the rest resolve on the declared type. CadDocBreadCrumbPath probably derives from IdBasedPath<int>. JtExportOptions probably derives from ExportOptions. So I can drop each cast and call the member on the variable directly. I still need to confirm that these inheritance chains actually hold.

The risk I need to rule out is a cast that selects a particular member. If ICadEntity.Name and ICadDagBase.Name were separate members, or any of these were explicit interface implementations, a bare `targetPart.Name` could be ambiguous or fail to compile. The cast would then be doing real work. The same applies to ExportOptions: if JtExportOptions hides ConcealNames with `new`, dropping the cast would change which property is read. Before removing each cast I will check the compile, and for ConcealNames I will confirm there is no hiding. I am choosing plain member access over introducing typed local variables, because locals would only move the noise around.

Overload resolution also needs a look. CopyImportedAttributesFromComponent, DeepCopy and AddPath used to receive explicitly cast arguments. They now receive an ICadAssembly, an ICadPart and a CadDocBreadCrumbPath. If any of these methods has more than one overload, a more specific one could now be chosen. I will check each call site resolves to the same method as before.

The comparison of viewInstance.view with namedView in the other file has the same concern. The `(object)` cast forces reference equality. Without it, a user-defined `==` operator on the view type would take over. That change is only safe if the view type defines no such operator. I need to confirm that before removing the cast.

No logic, conditions or string literals change. The OriginalUnits values, the "Section Geometry" checks, the rule that views are copied only when ViewCount is zero, and the path-count bound in ReplaceLastPathId all stay exactly as they are. Any test should pin that down. ReplaceLastPathId should keep every id except the last and append the given part id. After MergeDeadAssemblyIntoPart, the part should carry the assembly's name as both Name and PublishedName. Views should be copied only into a part that has none, with fingerprints redirected to the part's id. MakeUniqueNodeName should still honour ConcealNames.